Two things are missing around races. A match has no give-up marker while it runs, so abandoning it partway can't be told from finishing it. Cars that race also earn no analysis data, so the garage "analysis" work has nothing to draw on from racing.

When the race form reaches state 1 and moves on, it calls MakeResult and ChangeState(3), but nothing records that a match is under way. I want apdat_.save_.ints[84] cleared at that moment, so that a match counts as given up from its start until it runs to the end. Another screen (SubForm thMode 4) probably reads that slot. Whatever sets it on completion still needs a look. A test should check that quitting mid-match leaves the slot at 0.

In the loop that hands out experience, each entrant gets a share of entry_.GetExperience() scaled by the rank ratio and clamped to at least 1. I'll reuse that clamped value and add to h.car_.analyze_ the amount exp × GetSpeck(SPECK_ANALYSIS, true, true) × 10. That gives 1000 per point of experience at analysis 100. Reusing the clamp means even a last-place car gains something. A test should confirm that analyze_ grows by exactly that product.